In the code that manages computers, virtual channels and communication plugins, several names say the wrong thing. Loops that walk a computer's VirtuelleKanäle use an index named for interfaces (Schnittstelle), not channels. The plugin loading code has a redundant "as string" cast on type.ToString(). In the related interface handling, a Type variable is called PlugName, as if it were a string, and two local strings are assigned but never used. None of this changes behaviour. It does make the code harder to read and review. The wanted result is code whose names match what they hold and that carries no dead locals or needless casts.

When a virtual channel is added, the code walks priv_ComputerListe. For each computer it loops over VirtuelleKanäle with an Int16 index called i16_Schnittstelle, then compares each channel's GUID with in_VirtuellerKanal.GUID. A second loop with the same index name appears after VirtuellenKanalHinzufügen. There it finds the newly added channel and attaches _VirtuellerKanal_evh_BerechneterWertHatSichGeändert to evh_BerechneterWertHatSichGeändert. The index only ever addresses channels. The interface-related name misleads anyone reading this next to code that really does iterate Schnittstellen. I rename it to i16_Kanal in both loops. The bounds, the comparisons and the event wiring stay exactly as they are.

In the plugin enumeration, Activator.CreateInstance(type.Name, type.ToString() as string) already receives a string, so the cast does nothing. I drop it and leave the Unwrap and the cast to KommunikationShared.iKommunikation untouched. The same call pattern with PluginTyp.Name and PluginTyp.ToString() appears in the interface handling, so the two places stay consistent.

The rename should reach the related file too. There, in_Schnittstelle.PluginType goes into a Type variable named PlugName, which is used for the null check, the GetType comparison and the IsClass/IsAbstract/IsAssignableFrom guard. I rename it to PluginTyp wherever it appears, including the second method that declares it. In the branch that reconfigures an already started plugin, the locals alt and neu are read from ErweiterteSchnittstellenKonfiguration and then never used. Removing them drops two property reads. Those reads probably have no side effects, but that is worth a quick look before deleting them.

Since this is renaming and cleanup, no test can observe a change in behaviour. The build has to succeed with no leftover reference to the old names. A test could still confirm two things: adding a virtual channel whose GUID already exists is still detected, and a newly added channel still has its computed-value handler attached. A check that plugin discovery still creates instances and raises evh_SchnittstelleGefunden would cover the cast cleanup.